The scene builders can make nodes, cubes, cameras and UI widgets, but they give no way to fill in a component's private serialized fields. Loading a scene file fills those in, so scenes built in code cannot be wired up the way loaded ones are. Builders need a way to do that.

Today the builder class creates objects such as input fields, labels and sliders and wires their public members directly, as with `field.placeholder`. A component that keeps its references in private [SerializeField] fields has no public setter, so code that builds a scene cannot give it its references. When a scene file loads, Unity writes those fields itself. I want a small static helper that takes a target object, a field name and a value, and writes the field. It looks up the field with Instance, NonPublic and Public binding flags, which covers both private serialized fields and public ones. I would rather do this than add public setters to every component, because that would widen their API only for scene construction.

This needs a `System.Reflection` using. One edge case is a misspelled name. `GetField` then returns null, and the call throws a NullReferenceException instead of a clear message. That is acceptable for builder code, but worth knowing. A field declared on a base class may also not be found through `GetType()` with these flags, so that probably needs a look if any such fields get used. A test should set a private serialized field on a component and read it back. It should also confirm that a public field works too.